The service tests mostly skip the player's path. They open the upgrade, book, shop, option and reserve windows by calling the UI manager directly. They fake a catch by opening the success window, and a TODO admits it. They never check what happens while an ad is actually playing. So a broken button, a wrong window route, or a reward given before the ad finishes would all pass unnoticed.

Each service should be reached the way a returning player reaches it: through the on-screen buttons and a real cast and catch. A completed tutorial should also be shown to reach analytics.

Right now most tests in ServiceTests begin with startToPlay. They then go straight to GameUIManager, using openBoxMenuWindow, openBookWindow, openShopWindow with the Special tab, openOptionWindow and openDailyReserveWindow. The leaderboard test bumps the caught-fish count to nine. It then opens the success window by hand and adds the tenth catch itself. That proves the wrappers report correctly once they are called. It does not prove the game calls them from the places a player touches. I want each test to drive the screen.

For a stable starting point I will write a startPlaying helper. It loads the Start scene, waits for Play, and marks the cartoon as seen and all tutorials complete through user.userTutorial.completeAll. It then waits until loading is over and the fishing state machine reports Idle. Tutorial overlays would otherwise sit between the test and the buttons. A small click helper asserts that Host.click found the path and then waits half a second. That replaces the scattered manual waits and also gives the paid-purchase and cloud-load steps time to settle without their own waitUntil. With that in place the windows are reached through WindowButtons/BoxMenu, WindowButtons/Book, Top/Info/Shop and Top/Option, so the shop no longer needs an explicit tab.

In the rewarded-ad test I will stop buying upgrades in a loop until gold runs short. I will zero the gold instead so the ad offer shows at once. I also want to pin down the order of events. Before the ad, some AudioSource under SoundManager is playing "BgmHole". While GameAdsManager.isShowing is true, no source plays and the upgrade levels have not moved. Only after the ad ends do the levels rise by one, the gold stay at zero, and the same music resume. The reward therefore belongs to a finished ad, not to the tap.

The no-ads test should show two things. With gold zeroed, the box menu offers no AdsUpgrade. An ad-gated action also goes through freely. The old test pressed a quest Complete button. I will use Skip instead: register fish 1 and 2 in the quests and count how many slots contain either. After Skip, the count should drop by one and the MsgChangedQuest text should be on screen, with no EventAds logged. I want the skip to swap the quest immediately, with no ad shown.

The catch becomes real. The test presses the fishing button, holds it for a moment, and releases it to cast. It waits for fishHook.hangedFish, then holds the button until the state reaches Success. I will assert that the success window appears before checking the reported score and achievement progress. For the reserve notification I will send MsgOpenReserveWindow, which is how the menu tutorial opens it. The test first takes Acquire and asserts that nothing is scheduled. Only Reserve should schedule the notification, and a restart should still cancel it. The cloud save test keeps its shape: the save and load now go through the Option buttons and the confirmation dialog.

Last, I will add a test that a finished tutorial reaches analytics. It must start as a new player, so it uses startToPlay rather than startPlaying. It waits for tutorial table id 1 to be current, releases on the welcome block, and expects EventTutorialComplete_1. Timeouts stay generous, at 20 to 30 seconds for scene loads and the fish bite, because a real cast depends on play timing.